The editor tests fake a held left button by writing into the X11 driver's private mouse state through reflection, and then send the down and up messages themselves. This ties the tests to Mono's internals and skips the real route by which a click arrives. Clicks in these tests should travel through the real pointer, the way a user's click does, so that the tests hold up and mean something.

Right now the caret-placement test and the held-editor-button test set Input.HoldLeftButton(true), which writes X11Driver's non-public MouseState field, then call Input.MouseDown. They release the field in a finally block and send Input.MouseUp afterwards. So the library sees Control.MouseButtons as Left only because we forced the field, and the handlers get messages we injected ourselves. The helpers file is moving to XTest: Input.LeftButton moves the real pointer to the point, fakes the button press or release, and pumps events until Control.MouseButtons agrees. So both tests should call LeftButton(host, point, true) and LeftButton(host, point, false) in place of the hold-plus-message pairs.

In the held-button test the press has to come before the try block. The release has to sit in the finally block so that a failure cannot leave the X server's button stuck down for later tests. The Wait(300) that drives auto-repeat stays between them. Both tests still need to check the same things as before: edit mode, a visible and focused text box, and clicks > 3 while the button is held. This shows the button events now arrive the real way.